In the commodity type add/edit dialog, each successful add or edit writes a system log entry. Right now the first argument to those log calls is read from the currently selected location object at runtime. The log call sites across the application are being moved to shared, fixed identifiers, and this dialog should do the same. Its add and edit entries should be recorded under the same category as the other logs, whether or not a current location is set.

After a successful add, the dialog shows the "类型添加成功!" message and builds an add-log string with the operator name, staff number and new type name. After an edit, it builds an edit-log string from the number box, the old name and the new name. Both then call SystemLogger.InsertLoggerToSystem and pass PublicVariables.CurrentLocation.v_location_id as the first argument. That makes the log category depend on runtime session state. If CurrentLocation is null at that point, the dereference probably throws after the record is already saved. Other screens are getting the same cleanup: calls that passed LangResource strings, SystemCtrlType.FrontDesk, enum ToString() results or LogTypeEnum descriptions now pass members of a shared Constants class. I'll use a Constants.v_location_id entry here, so this dialog is consistent with them and doesn't depend on the session.

I'll change only the first argument in both places. The content strings, the trailing 0, the message box, the field advancing after an add and the Close after an edit stay as they are. I still need to check that Constants defines v_location_id with the value the log readers expect, and that this file can reach Constants without a new using. A test should cover one add and one edit. Each should write exactly one log entry, with the constant as its first value and the same formatted content as before. The edit case should also pass with no current location set.